After a first kill, the tutorial page opens after a short delay. If a kidnapping bird reaches the edge during that wait, or the player pauses and resumes, the game can freeze at zero time scale. A delayed tutorial page must never leave the round or the pause menu frozen.

Right now the update loop calls UpdateBirdKidnaper whenever the event is not EVENT_PUMPKID_KIDNAPED and kidnappers remain. It does this even while m_bWatingForIvoke is set, that is, while a tutorial page is queued. So a kidnapper can trigger its own event handling in the gap before the queued page shows, and the two step on each other. Also, the invoked method clears the wait flag, calls ShowTutorial, and then always sets Time.timeScale to 0. If ShowTutorial didn't actually make the tutorial visible, for example because the pause menu or another screen took over, the game stays stopped with nothing to dismiss.

My fix is to hold the kidnapper update while the page is pending, and to zero the time scale only when GameMenu reports the tutorial visible. That is smaller than cancelling the pending invoke from every other path. The other file reorders the Twitter "Hide" broadcast, which probably still needs a look. A test should cover both cases. First, a kidnapper reaching the edge during the delay, where tapping through any pages must end in game mode at time scale 1. Second, a pause and resume during the delay, which must end the same way.